The My Links editor (issue 16) has no tests. It should be covered the way a user reaches it: open the main window, choose "Manage Links", then add, edit or pick links. The checks should confirm that the saved links are listed, that the first link is shown, and that the rebuilt My Links popup in the main window reflects the changes. Without such coverage, regressions in this path go unnoticed.

The main window's test class already holds the helpers I need. Start sets up the app as Program.Main does and returns an FrmMain. Click invokes a named FrmMain handler through reflection. Popup reads a FlatPopupMenu field. Choose clicks a menu item by its text. All four are private static, so a separate test class for the link editor cannot use them. I could copy them into the new class, but two copies of the startup sequence would drift apart. Moving them into a shared utility would mean more churn than the need calls for. Widening them to internal is enough, because the new tests live in the same assembly, and the helpers stay where they are. Active stays private because the new tests don't need it.

The new tests open FrmUrl through the "MyLinkAdd_Click" handler, and a modal-closing helper drives the dialog. They read the My Links popup through Popup and rebuild it through Click on "taskItem20_Click". The tests should pin down three things: the saved links are listed in order with the first link's address filled in; a new link shows in the grid and afterwards in the popup after "Manage Links"; and an edited address is stored and becomes the URL when that link is chosen.